The wake trail's mesh-building update is hard to read and risky to touch. Almost every local is called num, num2 … num11, count or count2. A reader has to trace each one back to see whether it is a heel offset, a UV coordinate, a colour blend factor or an index into the vertex or triangle arrays. Anyone tuning trail width, tiling or colour fading will struggle to see what they are changing. I want the locals to have names that say what they hold. The trail's rendering must stay exactly the same: same vertices, UVs, colours and triangles every frame.

The update in WakeTrail does several jobs in a row. It first pulls the wake position onto forcedHeight and shifts x by the tangent of lastUpdatedHeel times the vertical gap. It drops sections that are older than time, from the end of the list, and may insert a new section at index 0. If fewer than two sections remain, it clears the mesh. Otherwise it fills vertices, uv and colors, two per section, and then builds the triangle list. Every intermediate value in this chain is an anonymous num, and two different counts are called count and count2. The logic itself is fine. The cost is all in reading it.

So I am doing a naming pass only. I considered going further, for example pulling the vertex fill and the triangle build into their own methods, or caching the triangle array. Either would change structure and allocation behaviour in a component that runs every frame, and that is a separate decision. Keeping to renames means each new name can be checked against its one use.

The names come from what each value does. The heel shift becomes heelShiftX. The count taken before expiry and insertion is oldSectionCount, and the count after is sectionCount. The comparison between them decides whether the three buffers are reallocated at vertexCount, which is sectionCount * 2. The V coordinate that advances along the ribbon is uvV, and its increment is uvStep. The blend factor passed to Color.Lerp or Mathf.Lerp is colorT, and its increment is colorStep, which is 1 over sectionCount. The half-width factor objectSize * 0.5 becomes halfObjectSize. The per-section width becomes trailSize, and the vector added to and subtracted from the section point becomes edgeOffset. The sample in hand is section, and quadCount is sectionCount - 1.

The two integer counters are the awkward case, because the code reuses them across both loops with different meanings. In the vertex loop, the first counter starts at 0 and marks the left vertex, and the second starts at 1 and marks the right one. Both step by 2. In the triangle loop they are reset. The first then steps by 6 through the triangle array, and the second steps by 2 as the base vertex of each quad. I keep the reuse rather than adding fresh variables, and call them writeIndex and vertexIndex. writeIndex fits the triangle loop well, and vertexIndex fits it exactly. In the vertex loop both are really vertex slots, so the names are a compromise there. Splitting them would be cleaner but adds lines, and I want this pass to stay purely mechanical. The sibling WakeTrail2 component, which builds its mesh the same way, gets the same names, so the two read alike.

The edge cases have to come through unchanged. With fewer than two sections the method still clears and returns before any buffer is touched. Reallocation still happens only when the count changes. The right edge's V is still offset by one uvStep, which keeps the skewed texture. The alphaInterpolation branch still builds a colour from startColor's RGB and then overwrites alpha with the lerped value. The comments already explain intent, so they stay as they are.

A test should pin output, not names. For a fixed set of sections at known times, positions and upDir, with known startTrailSize, objectSize, m_tilingV and colours, it should compare the resulting mesh vertices, uv, colors and triangles with the same values captured before the rename. Two sections should give triangles 0, 1, 2, 2, 1, 3. A single section should leave the mesh empty. The test should cover both settings of alphaInterpolation.